AC output groups now report a redundancy state: ok, fewer converters than configured, redundancy lost, or one beyond redundancy lost. That state has no display text. UIs and reports cannot show it as a readable, translatable string the way port states already are.

The class in ZalmeMex.Abstractions already keeps lookup tables from state enums to IStrPtr texts. One of them maps EPortState values such as Warning and SourceMissing to CStrGeneric entries. The new ERedundancyState enum, computed by AcOutputGroup.GetRedundancyStateStd, has no such table. Any consumer would have to write its own switch. I add a matching static readonly dictionary next to the port-state one so lookups work the same way. I considered attributes on the enum or a switch method, but a dictionary keeps to the pattern already in this file.

Every enum member needs an entry, Unknown included, or a lookup throws. CStrGeneric probably already has Unknown and Ok. LessConvertersThanConfigured, RedundancyLost and RedundancyPlusOneLost likely need new string pointers and translations added there. A test should iterate Enum.GetValues of ERedundancyState and assert each value has a non-null text in the dictionary.